The main window's heartbeat asks the panel for its central ID on every 3.5 s tick, whether or not the last ask is still pending. The asks pile up on the serial link and crowd out other commands. Each tick should send a new ask only when nothing is waiting.

Today the timer handler sends AskCentralId whenever the serial port is open and HeartBeat is set. It is sent with a 1 s timeout and retries, with TimeoutHeartbeat and RetryHeartbeat as callbacks. Counting the first attempt, that is up to 4 tries, about 4 s in all, which is longer than the 3.5 s tick. So a slow or silent panel makes a new ask queue up behind the one still retrying. The queue grows, and real commands from other windows wait behind heartbeats.

The simplest fix that fits the existing API is to also require Serial.PacketCount == 0, so we only ask when the link is idle. Chiron already handles its heartbeat this way. Shortening the timeout or the retries would weaken the lost-panel detection, so I'd rather not do that. One edge case: while another window's job is pending, no heartbeat goes out. Those jobs have their own timeouts, so detection only waits, it is not lost. The lost flag and the Connected reset stay as they are. A test should show that an ID reply ends the wait and brings PacketCount back to 0.